The view model that reopens a table sale for editing, and edits its total, carries small code-quality problems. The last course is computed into a variable named `uscite` that is never used, and then the same Max query runs a second time. The total prompt also has a `?? ""` fallback on a string that can never be null. These produce compiler warnings and mislead readers. The cleanup should leave behaviour unchanged.

In the edit-sale handler I compute `this.Vendita.Righe.Select(x => x.Uscita).Max()` into `uscite`, never use it, and then run the same query again to set `vm.Uscita`. I will name the first result `ultimaUscita`, because it is the highest course, and assign that to the view model, so the query runs once. I do not delete the first line and keep the inline one. That would still work, but computing the value up front, before `PresaComanda.Recupera`, keeps the existing comment about `Righe` needing to be non-empty next to the `Max` call it guards. That precondition does not change: an empty `Righe` still throws `InvalidOperationException` at the same point.

In the total-editing handler, `Vendita.SubTotale.ToString("N2")` returns a non-null string, so the `?? ""` fallback is dead code and I can drop it. The prompt is still pre-filled in the current culture's format. The same warning cleanup runs through other files, such as unused exception variables. A test should check that `vm.Uscita` equals the maximum `Uscita` across the lines, and that the prompt's default text is unchanged.